When a player's gold is already at the most it can hold, buying a coin pack in the town shop should not go through silently or overflow. The shop should refuse and tell the player plainly that they cannot hold that many coins.

This test already walks the coin-buy flow: open the bag, click MoneyButton, see the RewardCoinPanel, then cancel or decline and confirm that MoneyLabel still reads 3000. It never covers the upper bound. Money on TownPlayerEntity is a uint, so a pack bought at or near uint.MaxValue would wrap or be clamped unless something checks it first. The shop probably needs to check whether the pack fits before it charges, and show a MsgBoxOKUIPanel whose text includes "cannot hold that many coins". Whether the server also rejects the purchase still needs a look.

To pin this down I would reuse the same test with a second player, Eve. I raise her gold with the town money GM command set to 4294967295. The server caps what the GM command can add, so I pump until Money equals uint.MaxValue rather than trusting the argument. Then I log in as Eve through the UI, open the bag, press OK on the buy panel, and wait for the message box.